The Android end-to-end tests cover opening an assignment's schedule and loading the week's time card, but nothing exercises a full working day. We need a test where a job has a day scheduled for today and the user clocks in (with no device position), starts and ends a break, and clocks out. It should confirm that the time card the server ends up with records both the work period and the break as finished. Today a regression in this flow would go unnoticed.

The existing test seeds an account with a job and a cached time card. It opens the schedule, waits for the week's date label, and then waits for the loading dialog to close. It says nothing about the clock in, break and clock out buttons, or about what the app sends back. I want one more fact in the same test class. It builds a DroidTestHost whose seed takes Seeds.WithJob and puts a time card under Seeds.JobKey with a single day. That day has Status 1, runs from 8:00 to 16:00 of DateTime.Today, and has an empty Events array, so the clock in action is offered.

The flow reuses OpenTheAssignmentsSchedule and drives the UI by visible text through TapText: "Clock in", then "No clock in anyways", because the test device has no position and the app asks whether to go on without one. After that come "Start break", "End break", "Clock out" and "Confirm". Checking the UI would only show what the app believes. Reading host.Server.Store for Seeds.User is better, because it shows the time card the app really sent.

The assertion should pin down that the first day's Events hold exactly one event of EventType 1 and exactly one of EventType 2, each with an EndTime of JTokenType.Date. I assume these types are work and break, but that mapping still needs a look. A missing or null EndTime must count as not ended, so the null-conditional check matters. Requiring exactly one of each catches duplicate events. The check runs inside host.App.WaitFor, since the upload happens asynchronously. The test needs System, System.Linq and Newtonsoft.Json.Linq imports.